In RingPointScore, the loop that places the per-ring marker objects under center uses the throwaway names trans1 and trans2. A reader has to check each one's GameObject name to tell the Y marker from the X marker. Give the two locals names that say what they are, with no change in behaviour.

For each ring from index 1 onward, the loop makes two child GameObjects under center.transform. One is named count plus "_Y" and set to a local position of (0, extents.y, extents.z) from that ring's bounds. The other is named count plus "_X" and set to (extents.x, 0, 0). Then count goes down from 10. The only thing that links a local to its axis is the string suffix, so a reader could easily mix up trans1 and trans2 when changing either position.

I am renaming them yMarker and xMarker to match the "_Y" and "_X" names they create. I could rename the GameObjects instead, but those names probably matter to whatever later looks the markers up, so they stay the same. The construction, parenting, positions and the count decrement all stay as they are. Both variables are local to the loop body, so nothing else needs to change and no new test is needed. A check would only confirm that the same children still come out with the same names and positions.